The client execute tests read the service's captured output lines while the service may still be appending to that list. Two reads are taken without coordinating with those writes, so the snapshot can be inconsistent and the assertions can fail intermittently. The tests should read captured output reliably.

Two tests build a view of the output captured since a starting index by calling fixture.lines.GetRange(start, fixture.lines.Count - start) directly. One asserts that exactly one getSSOPortalUrl line appears. The other asserts that no "browser client:" line appears. Count is read first and GetRange runs after it, with no lock around either step. The list is probably filled from another thread that reads the service output, so an append can land between the two steps or while the range is being copied. List<T> does not support concurrent writes alongside reads, so this can throw or return a wrong slice.

The fix belongs in ServiceFixture. I'm adding a since(index) helper there that takes lock(lines) and returns the copied range, and both tests call it. The writer side probably locks the same object, but I still need to check that. Putting the lock in the fixture means callers cannot forget it, and it avoids repeating the Count arithmetic. The result is a copy, so FindAll and DoesNotContain work on a stable list. The test assertions themselves do not change.